Several UI tests open the settings dialog from the main window's toolbar by hand, and each repeats the same modal-open, inspect and press-OK steps. The settings tests keep their own private copy of this. The repetition is noise and easy to get wrong. All tests should share one way to open, inspect and confirm the settings dialog.

Today the settings test class has a private Settings helper that calls Ui.Modal on the "toolStripSetup" tool, waits for "FrmEinstellungen", runs the inspection and presses "btnOk" when its ok flag is true. It also has a Box<T> wrapper that only forwards to f.Get<T>. The display and UDP tests skip that helper. They write out the Ui.Modal call themselves and end each lambda with f.Press("btnOk"). I will move the helper into the shared Ui class as a public static Settings(main, inspect) that always presses btnOk after inspect returns.

I am dropping the ok parameter. The callers I have updated pass nothing for it, but it is worth a quick search for any call that cancels the dialog. Callers must stop pressing btnOk themselves, or the form gets pressed twice. The Box<T> calls become plain f.Get<T>. The existing assertions should still pass after the change, including those that run after the dialog closes, such as b2BahnBetrieb_P_enable.